The client's signal display handles 16- and 32-bit signed integers wrongly. It does not recognise the data type names that the shared type enum uses. Signed 16-bit signals should show the type name "INT" and be formatted as short values. Signed 32-bit signals should show "DINT" and be formatted as int values. Type names and value text must match the IEC naming used elsewhere in the project.

Two switches map a qualelia.DataType to something the client shows. One returns a type name such as "BYTE", "SINT" or "REAL". The other formats info.Value into the text vs. Both still use a C-style naming for the signed integers: a SHORT case that yields "INT" with a short cast, and an INT case that yields "DINT" with an int cast. In the enum, DINT is dtInt32, and the new t_INT alias is dtInt16, so INT there is probably the 16-bit type. SHORT probably does not exist in the enum at all. The present INT case therefore labels a 16-bit value "DINT" and casts it as 32-bit. The SHORT case likely does not even resolve. The enum now also gains SBYTE, FLOAT and DOUBLE as aliases, which is why the other cases can keep their names.

I will change the label only: INT gives "INT" with a short cast, and DINT gives "DINT" with an int cast. The unsigned WORD and DWORD cases stay as they are. I am not adding alias cases. Aliases share values with existing members, so two case labels would collide in C#. I also need to check that no other switch still refers to SHORT. A test should pin down that an INT signal of -5 shows "INT" and "-5", and that a DINT signal of 100000 shows "DINT" and "100000".